The empire plan simulator can only take plans through its submit path, and that path always raises the queue-changed event. When the simulator is first filled with the plans the empire has already chosen, listeners react as if the player had just picked them. Setup should stay quiet, and real submissions should keep notifying.

Today EmpirePlanSimulator.SubmitPlan stores the definition under its EmpirePlanClass. It then raises EmpirePlanQueueChanged with a Started action whenever a handler is attached. The new DepartmentOfPlanificationAndDevelopment keeps current and projected plans per class, so something (probably an AI or UI estimator) will want to copy those into the simulator before exploring alternatives. Going through the existing SubmitPlan for that copy would fire one event per class, which any listener would take for real choices.

I am adding an overload that takes a raiseEvent flag. When it is true, it simply calls the existing SubmitPlan, so the notifying path stays in one place. When it is false, it does the same null check (ArgumentNullException) and the same dictionary write, and raises nothing. I prefer this to letting the caller detach and reattach handlers around seeding, which is fragile.

A test should check that seeding with false stores the plan and raises no event, that true still raises exactly one, and that a null plan throws in both cases.